A user who signs in with no site yet picks a site, a company and enters a badge number, but that badge is never saved to their account. The company picker on the badge screen also comes up with a choice already made, so a wrong company can be saved without the user choosing one. The badge should be saved, and the company should be required.

In the branch for a user with no site, once the token comes back it is added to ListTokens, made TokenFavori and saved, and then AppStarter runs. Nothing sends the badge number the user typed, so their site ends up with no badge. I will call UserService.UpdateBadgeAsync there, right after SaveConfig, with Nom, NumeroBadge and the new TokenVal, since that token is the first one valid for this user. If it fails, I show ExceptionMessage in an alert and still go on to AppStarter. The account and token already exist, and the badge can be fixed later from "Mon badge". Stopping the flow there would leave the user stuck.

In both setup paths, for editing and for adding a badge for a site, SocieteCollection gets AddRange, but CurrentSeletedSocieteIndex is left as it was. The picker can then show an old or default selection, and Valider goes through. Setting the index to -1 right after filling the list makes the user pick. The required-field check should then show "* Champ obligatoire", which I still need to confirm.

The tests should cover three things. Tapping Valider before picking a company should show the required message. Picking index 0 should store company 31. A user with no site who signs in should end up with badge "100527" stored, should see it under "Mon badge", and should then be able to add a second site.